The FirstAidInspection page file under MaterialManagement.Procurement carries a long list of using directives it does not need. Many point at namespaces from unrelated modules such as OccupationalHealth, ESE, WorkFlow and Messages. This clutter hides the file's real dependencies, couples it to unrelated modules, and adds warnings. The file should reference only what it uses, and nothing else about it should change.

This page class in LordeFen.Web.Pages.Pages.MaterialManagement.Procurement.FirstAidInspection imports a mix of namespaces. Some it plausibly needs: Procurement and Search data access, MasterBE, SearchBE, SessionHelper, and the helper alias ISESessionHelper. Others look like copy-paste leftovers from other modules: FrameworkDA, FrameworkBE, OccupationalHealthDA, ESEBE, WorkFlowDA, ESE, Infrastructure.Common, the OccupationalHealth common pages, a hosting service for Masters pages, and MessageBE. The same cleanup is happening across many other page files, so I'm keeping this one to deleting directives only. I won't touch code or reorder the remaining usings, so the diff stays trivially reviewable.

The risk is that a removed namespace was silently supplying a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. Before deleting each directive I'll rely on the compiler or IDE analysis to confirm it is unused. If one turns out to be needed, it stays. I also have to make sure no type name becomes ambiguous or starts resolving somewhere else. The test for this is simply a clean build of the web project, followed by loading the FirstAidInspection page to confirm its behaviour is unchanged.